In the interactive REPL on Unix terminals, pressing Ctrl+S freezes all output, because the terminal's XON/XOFF flow control takes the key before the prompt ever sees it. The prompt should receive Ctrl+S like any other key. The user's terminal settings must come back intact when the session ends.

FreeCtrlS is an empty method today, so the tty keeps ixon on. The terminal driver treats Ctrl+S as XOFF and swallows it, and the screen stops until Ctrl+Q. Any prompt binding on Ctrl+S never fires. A _saved field already exists to hold the stty settings for Restore, so the plan is to fill it. First I run Stty("-g") to capture the current settings, then Stty("-ixon"). I keep the saved string only if both calls succeed, so Restore never acts on a change that didn't happen. The capture also has to be a non-empty trimmed string.

Windows has no stty, so it returns at once. The same goes for redirected input, since there is no terminal to change. I store the settings with Interlocked.CompareExchange against null. That way a second call keeps the very first settings and doesn't overwrite them with the already-modified ones. A test should check that calling twice saves only once. It should also check that a failed -ixon leaves _saved null.